The C# MachineModeling wrappers' triggerOnInit overrides take a context type named as though it lived in the openplx.MachineModeling namespace. The shared runtime context type is openplx.RuntimeContext, and these overrides need to accept that type so the bindings compile and override the base signature consistently.

Right now Composite Base's triggerOnInit takes global::openplx.MachineModeling.RuntimeContext. It also passes that type's getCPtr(context) to the native openplx_MachineModeling_Components_Composite_Base_triggerOnInit entry point, then rethrows any pending SWIG exception. The base class in openplx.Physics3D.System probably declares the hook with the shared global::openplx.RuntimeContext. If so, the override signature doesn't match. I could alias or add a MachineModeling-local context type instead, but that would split one runtime concept across two namespaces. It's better to point the parameter and the getCPtr call at global::openplx.RuntimeContext. The native call and the pending-exception check stay as they are. A null context still becomes a zero handle through getCPtr.

The same fix has to go into every MachineModeling override. That includes Lock, DualHinge, DualMate, Bearing Base, Axle Base and RigidCylindrical, plus the Linear Distance connection that currently uses openplx.Core.RuntimeContext. The CoreSWIG.CreateDowncastable references that are qualified under openplx.MachineModeling also need to move to the global CoreSWIG. The main test is that the bindings compile. A further test should call triggerOnInit with both a real context and null, and check that native errors still surface as exceptions.